The storage UI hardcodes its slot limits: the initial slot count is 15, the maximum is 200, and the minimum expansion step is 5. These values are written directly into the storage panel, so they can drift from the game's real storage rules. The panel should follow the project's shared values for initial slots, maximum slots and the smallest purchasable expansion. Then a balance change needs to be made in one place only.

Today the panel starts `slotCount` at a literal 15. It then uses the same literal in `setupTutorial`, where the tutorial is enabled only when `_itemList` is empty and `slotCount` equals 15. When the count text is refreshed, it shows `addSlotButton` if 200 minus `slotCount` is at least 5. The count-color effect is also gated on `slotCount < 200`. These are the initial storage size, the storage cap and the smallest expansion the sale panel offers. If any of them changes elsewhere, this panel quietly disagrees. The tutorial would stop appearing, or the add button would be offered when no valid purchase fits.

I plan to reference `UserCommonStatus.InitStorageSlotCount`, `UserCommonStatus.StorageSlotMax` and `UIStorageExpansionPanelController.slotSellMin`, which probably already exist. I should confirm their values and that they are accessible. The sell minimum belongs to the expansion panel, so reading it from there keeps the button condition tied to what can actually be bought. Introducing local constants would only move the duplication. The comparisons stay exactly as they are; `>=` and `<` are unchanged. A test should pin the button's visibility when the remaining capacity is exactly the sell minimum and one less. It should also check tutorial enablement at the initial count.